Several of the scripted test scenes are laid out wrongly or set up in an outdated way. In Fire, the cover and the bird's deactivate zone do not line up. In Water, the river, its wave trigger and the surface setup need reworking. The Night exit sits in the wrong spot. The credits cameras are meant to face the origin but end up unturned, because a target of zero is read as "don't turn". The bird's dust effect and sounds also need updating. I want these scenes to match what the game expects, so that playing through them exercises the real behaviour.

The scene builders place zones, marks and objects by hand. Mark creates a transform and turns it toward a target only when the target is neither Vector3.zero nor the mark's own position. Callers use zero to mean "leave it unturned", which also blocks the one case where zero is the real target: CreditsCam1 and CreditsCam2 are supposed to look at the origin, yet the guard leaves them facing forward. I want to split the intent. One overload takes no target and only places the transform. The other always calls LookAt. The kid and cub marks, which passed zero only to get no rotation, move to the first form. The credits cameras keep the target and now actually turn. One thing to watch is that a caller must never pass its own position as the target. A non-zero caller, LogCub3, looks at the log's position, which is probably always elsewhere, but I should confirm that.

In Fire, the activate zone stays at z = 7. The cover used to be 10 wide and 6 deep at z = 10. The deactivate zone sat at x = -8, 10 deep, so its depth did not match the cover. I am widening the cover to 16 and deepening it to 14 around z = 13. The deactivate zone moves to x = -10, also 14 deep, so it covers x -12..-8 and sits flush against the cover's west edge over the same z range. This makes leaving the cover westward reliably deactivate the bird. The header comment also described the push zone the wrong way round; it pushes back north, not south, so I am fixing the comment.

In Water, the river and its spline points move from z = 20 to z = 21, so the sweep becomes z 6..36. The wave trigger moves from z = -8 to z = -5 and grows from 8 to 30 wide, so a player heading north from the start cannot slip past it at the sides. I still need to check that the wider trigger does not clash with the exit at x = -12, since the exit's size is set elsewhere.

For the water surface, the scene currently builds a material with _Scale and _Strength, a hand-made quad mesh, and an _altMaterial on WaterGeneration. As I understand it, the surface now takes its noise map through its material at shader level 30. So the scene only needs a renderer with a plain material plus the WaterGeneration component, and I will leave a comment saying where the noise comes from. Whether WaterGeneration still needs a MeshFilter or the alternate material is worth checking in that component before I drop them.

The Night exit moves from x = 12 to x = 8, probably so the route stays within reach of the player's light. In MakeBird, the dust object is built and turned into a prefab by hand. I would rather use the shared Effect helper, which probably wraps the same FrameDriver.MakePrefab step, so effects are made one way everywhere. The _hitSound assignment goes as well. I need to confirm the field is gone from Bird or no longer used, or the build or behaviour could break.

A test should check three things. The credits camera marks face the origin, while the kid and cub marks keep their identity rotation. In Fire, the deactivate zone's east edge meets the cover's west edge and both span the same z range. The Water scene loads with WaterGeneration running on just a renderer and material.